When cancelling selected payments, if the bank refuses to delete a payment, the invoice is still marked as flow-accepted locally and a history entry is written. The invoice then drops out of the payments list even though the payment still exists at the bank. A failed remote delete should leave the invoice's status and history untouched, so it stays listed as a payment.

Today the cancel loop over SelectedItems reads the item row and keeps the old FlowStatus. It sets the status to FlowStatus.FlowAccepted and adds a FieldChanged history event, and only after that does it call Session.ApiClient.DeletePayment. If that call throws, the exception reaches the catch, but the current item has already been moved to accepted locally. The list is then reloaded, and the invoice has disappeared from the payments grid while the bank still holds the payment. The fix is to call DeletePayment first in each iteration, before the item row is read. The local write then only happens once the remote delete has succeeded. On a throw, the failing item and every item after it stay as they were. Items already processed earlier in the loop remain cancelled, and I think that is acceptable.

I also need to update the comment to describe the new order. The test should make the remote delete fail by dropping the payments table. It should then click btnCancelSelected, confirm the dialog, and assert that the grid still shows one row and that FlowStatus for the invoice is still 14.